The log file writer loses or garbles entries. At shutdown the remaining buffer is written without coordinating with the background writer thread, and quitting does not wait for that thread to finish. Entries also run together without line breaks and can sit unflushed. Log files should be complete, line-separated, and intact when the application exits.

Right now `OnApplicationQuit` only sets `threadFlag` to false and returns. The background loop may still be partway through writing a chunk when the shutdown branch calls `writer.WriteLine(logs)`, unsubscribes `HandleLog`, and closes the writer. Nothing serializes that final write with `HandleLog` appending on other threads, because `logMessageReceivedThreaded` fires off the main thread. So the final flush can interleave, and `logs` is never cleared afterward. I'll take `_logLock` around the final `WriteLine` and clear `logs` inside the lock. In `OnApplicationQuit` I'll `Join` the thread when it is non-null, so shutdown happens only after the loop exits.

In the loop, each batch is written in 8192-character chunks with no terminator, so consecutive batches run together. I'll add a line break and a `Flush` after each batch, so a crash still leaves readable output. `IsWrite = false` should also run even if the loop throws, so I'll wrap the loop in try/finally instead of relying on normal exit. I'm not adding locking inside the loop itself here; that part probably still needs a look. A test should log from several threads, quit, and check that every message appears once, on separate lines, with nothing after close.